In DataTable, getVector3 has a two-argument overload that takes a caller default, and it is the only Vector3 accessor that does so. Callers should fetch a Vector3 by key alone and get Vector3.zero when the key is missing. The wider surface only invites divergent defaults.

Right now DataTable has two getVector3 methods. The one-argument getVector3(key) passes Vector3.zero to the two-argument getVector3(key, def), and that one calls get<Vector3>(key, def). The int, float, string and bool accessors also take explicit defaults, but I want Vector3 narrowed to the key-only form. The extra hop adds nothing. I'll have the single-argument method call get<Vector3>(key, Vector3.zero) itself, and then drop the overload. I'm keeping the generic get as the only lookup path so type handling stays in one place. I'm not changing the other types' overloads.

Any caller that still passes a Vector3 default will stop compiling. I still need to check the project for those calls. Where a caller really needs a non-zero fallback, it should probably test for the key itself rather than have the overload come back. For a test, I'd pin down that getVector3 returns the stored vector when the key is present and Vector3.zero when it's absent.